The messaging service's method for reading a sticker out of a chat message is named as if it returns the sticker itself, but it returns only an integer id. That reads badly next to `GetSticker(int id)`. It should be renamed so the name says it yields an id, with no change in behaviour.

`IMessagingService.GetStickerFromMessage(MessageModel)` returns an `int`. When the message type is `Sticker` it takes that id from the message. Callers then pass the result to `GetSticker(id)` to get a `StickerDescriptor` with a sprite. So the name promises a sticker and gives back an id, and call sites such as `GetSticker(GetStickerFromMessage(message))` read awkwardly. A name that states it returns an id fixes this. Changing the return type to a descriptor would be the other option, but the tests use the raw id via `.ToString()`, so the id-returning shape stays.

This is a pure rename. The interface declaration and the service implementation change together. Every caller has to follow, including the game-status chat builder, the group sticker event view, and the match chat and group chat tests. Other uses probably exist and still need a search. The tests keep asserting the same decoded values ("2" for the sticker), which pins down that behaviour is unchanged.